The scene-building code sets up CharSwitchContext kids in two places: the two kids under the character, and the pair driven by CharSwitchLERP. Both places repeat the same steps. Each one adds the context component, gives it its own animator, and points its head at the shared head object. The duplication makes the two setups easy to let drift apart when one is edited. Please make both groups get their kid basics from one place. The built scene should end up exactly the same.

In the scene builder, the character's kids are built in a Select over "Kid" and "Kid2". Each context is made by adding CharSwitchContext to the made object, setting m_Animator through Anim, and setting m_Head to head.transform. The SpriteRenderer is added between setting m_Animator and setting m_Head, and after that come the other kid-specific fields: m_Mouth, m_PrimaryActiveSpot, m_ToothComplete and so on. The CharSwitchLERP pair "LerpKid" and "LerpKid2" goes through its own Select lambda, and that lambda does only the same three basic steps. The shared part is written out twice.

I'll pull those three steps into a small static helper that takes the kid GameObject and the head and returns the context. The main kids will call it and then set their extra fields. For the lerp kids the lambda now does nothing beyond the basics. I can therefore build m_Chars as an explicit two-element array. I'll keep the positions the old formula gave: x is 10 + i * 2, so 10 and 12, and y is 4. I'm not adding the SpriteRenderer or the mouth into the helper, because the lerp kids never had those, and adding them there would change the scene.

One detail: the SpriteRenderer used to be added after m_Animator was set. It will still be added after the helper returns, so that order is unchanged. The order of Make calls for the lerp kids also stays the same, first LerpKid and then LerpKid2, so object creation order is kept. A test should check that both kid groups get a CharSwitchContext with a non-null animator and a head equal to the shared head. It should also check that the lerp kids sit at (10,4) and (12,4), and that only the main kids have a SpriteRenderer and a mouth.